The results never add a race's total to the career total, even though the career board and the results screen show that total. It stays at whatever it was and never grows as races are finished. Separately, the stat notes are wrong. The top speed is in kilometres per hour, not miles per hour, and the longest drift is now timed in seconds, not metres. Both need fixing so the saved totals and the docs match what players see.

CompileRecordsFromStats builds the race record from the points. It adds the time bonus and the damage penalty, clamps the result at zero into RECORD.TOTAL_SCORE, and derives GAIN from it. Nothing there feeds SCORE.CareerTotal. The local career board saves CareerTotal and the results show it after the race total, so the career figure never moves. The record is compiled once per race and already holds the final total. That makes it the natural place to add RECORD.TOTAL_SCORE to SCORE.CareerTotal. Doing it in the save path instead would tie the career total to whether the player submits a name. A clamped zero total adds nothing, which is fine.

I need to check that callers compile once per race. A retry or a re-shown results screen would double-count. CareerTotal is saved as text through PlayerPrefsExt, so I should confirm its setter persists. A test should check that the career total rises by exactly the race total and stays the same for a zero total. While I'm in this file, I'll fix the doc comments. ComboController now measures LongestDrift as real seconds from the drift timer, so LONGEST_DRIFT is seconds, and TOP_SPEED is kilometres per hour.